Every successful save fires the "game saved" feedback, even when the save is silent bookkeeping the player never asked for. Callers need a way to persist progress without showing that feedback. Existing saves should keep their current feedback behaviour.

Right now SaveManager.Save writes the game when saving is not blocked, or when force is set. When allowCheckpoints is on and the day number from DayManager is a multiple of __CHECKPOINTS_FREQUENCY, it also writes a day checkpoint. If any write succeeds it always invokes _OnGameSaved, and that is probably what drives the on-screen save indicator. Because of this, there is no way to save quietly. I don't want a second method that copies the blocking and checkpoint logic. I also don't want to unhook listeners from _OnGameSaved around the call.

An optional trailing parameter, displayFeedback, defaulting to true, keeps every current call site unchanged. Setting it to false still saves and still writes checkpoints, but it skips only the event. The event still never fires when nothing was saved. The call sites that should be silent still need to be found and updated. I'm also dropping the unused TPScript using here and in the related file. A test should check that the event does not fire when displayFeedback is false, that it still fires by default, and that the checkpoint write still happens in both cases.